The local variable that holds the app data folder path in the database configuration is named `LocalAppData`. That name is PascalCase, which breaks C# local naming conventions. It also suggests the LocalApplicationData special folder, when the path is really built from ApplicationData. The name should be accurate and follow convention so readers are not misled.

The configuration method combines the roaming ApplicationData folder with "KaizenSpeechStudio", creates that directory, and builds `dbPath` by appending "app.db". It then hands that path to `UseSqlite`. The local variable holding the folder is called `LocalAppData`. Beyond being PascalCase for a local, the name suggests `Environment.SpecialFolder.LocalApplicationData`. That invites someone to "fix" the folder choice or to misread where the database lives.

I am only renaming the local to `appDataFolder` and updating its three uses: the directory creation, the combine for `dbPath`, and the declaration itself. I considered switching to LocalApplicationData so the name becomes true, but that would move the database for existing users, and renaming is the low-risk option. The variable is a method local, so nothing elsewhere should reference it. Behavior is unchanged, so a build plus an existing run that opens the database is enough to confirm the rename.